The enrollment client never closes the HTTP response it gets back after posting its request. That connection is held open until garbage collection gets to it, so repeated calls can hit the connection limit or stall. The response should be released once its body has been read.

Right now the method writes the request body inside a using block, so the request stream is disposed. The result of wbRequest.GetResponse() is different: it is cast to HttpWebResponse, its stream is read to the end through a StreamReader, and then it is dropped without Close or Dispose. An HttpWebResponse that is not disposed keeps its underlying connection open. With the per-host connection limit, a few calls in a row can block until the finalizer runs.

I'll wrap the response in a using block, read the body into responseData inside it, and declare responseData before the block so the JavaScriptSerializer code after it stays as it is. Disposing the response also closes its stream, so I don't need to add a separate using for the StreamReader. If GetResponse throws, nothing is held open in this method, though a WebException's own Response is still not disposed, which probably deserves a look. Other places in the client that call GetResponse probably need the same fix. A test should make several calls in a row and check that none of them hangs.